The drop-off History screen's code carries imports (MySQL client, DB connection helpers, DAO, Dell peripherals) and private fields that appear unused. This clutter hides what the screen depends on. Remove the dead weight without changing how history, reprints or shirt body lines behave.

This part of the partial `History` class imports `MySql.Data.MySqlClient`, `MainModule.Common.DBConnections`, `MainModule.DAO` and `MainModule.Common.Peripherals.Dell`. It also declares `Page_intLaundryPcs`, `Page_intShirtPcs`, `Page_boBox`, `slip` and `slipItemsForReprint`. As far as I can tell nothing in this file still reads them, and the shirt body-line builder works from its own inputs. The same cleanup is going through the other drop-off files, which shed MySQL, GemBox and other unused imports.

Because `History` is split across partial files, I can't judge a field by this file alone. I still need to search every `History` part for `slip`, `slipItemsForReprint` and the `Page_*` counters before I drop them. If `slip` is still used, it has to stay declared in exactly one part, since two parts declaring it won't compile. The compiler is the main check: the project should build cleanly with these gone. The only behaviour worth pinning down in a test is that the shirt body lines for a given item list come out exactly as before.